When a buyer unknown to Sage Murano is exported, the order export gives them the stored next customer code even when an ERP customer already holds that code. Two buyers end up sharing one customer. A new buyer should always get a code that no ERP customer has. The same export also ignores failures when writing bundled item lines. On cancellation, it can also leave orders already written to the temporary tables without launching the import process. Both should be fixed too.

In `CreateTmpCustomer` the check on `_dataMuranoExportOrdersSettings.CustomerNextID` is inverted. It takes the stored next code when `FindCustomer` succeeds, which means when a customer already has that code. It goes to the else branch, which probably computes a fresh code, only when the code is free. An empty `CustomerNextID` also needs care. I will use the stored code only when it is non-empty and `FindCustomer` reports an error, meaning no customer has it. Every other case falls through to the existing generation path. I am not adding a separate lookup because the branch already exists. The test should seed Clientes with '4300010', set `CustomerNextID` to '4300010' with prefix '430' and code length 7, and export an order for a new buyer. It then checks that the header row for that order carries '4300011'. If no row is written, the assertion falls back to the export messages so the failure explains itself.

In the order-line loop, the `IDataResult<Int32>` from `CreateTmpOrderBundledItemsLine` is thrown away. A broken bundle component therefore still produces an order that looks complete. I will return the result as soon as `IsError` is set, which matches how the surrounding loop probably handles other line errors.

Cancellation is only checked after each order is processed and progress is reported. That path returns without calling `InvokeProcess`, even when `_ProcessGuid` shows that rows were already staged. I will check `CancellationPending` at the top of the loop, guarding against a null `backgroundWorker`, so no new order is started once cancel is requested. In the existing cancel branch I will call `InvokeProcess(result)` when `_ProcessGuid` is not `Guid.Empty` before adding the cancelled message. The early `break` leaves the loop and reaches whatever follows it. I still need to check that the code after the loop calls `InvokeProcess` too.